In the webcam panel view, each camera's context menu has a "Fullscreen" entry, but none of them does anything useful. Camera 1's handler only pauses and resumes the refresh timer, and cameras 2–4 have no handler at all. Choosing "Fullscreen" on any of the four panel cameras should open that camera in the fullscreen window. The panel's refresh should pause while that window is open and resume once it closes.

Right now menuItemCam1Fullscreen_Click turns timWebcam off and straight back on with nothing in between. The designer code wires no Click for the other three cameras, so their Fullscreen entries are dead. The main form already opens a fullscreen view by getting frmFullscreen from FormStorage, calling assignWebcam with the webcam data, and showing it. I can do the same here, taking the data from the clsWebcamEye at that slot in _arrWebcamEyes. FormStorage probably lives in SyriNex.Interface, so this file needs that using.

I'll write one fullscreenWebcam(intIndex) helper and have all four click handlers call it, instead of copying the body four times. The index is 1-based to match the menu names, so it looks up intIndex-1. I use ShowDialog rather than Show so the timer stays off until the user closes the fullscreen window. That keeps the panel from refreshing behind it. The designer also needs Click wiring for cams 2–4. One thing still needs checking: a panel with fewer than four cameras. It should probably hide those menus, or this lookup will go out of range. A test should confirm that each menu opens the matching camera and that the timer is re-enabled after the dialog closes.